The guild tests only ever play one client at a time: the second player applies, or suppresses a riot, and then the leader logs back in on a fresh device and reads the result. That proves the server keeps the data. It never checks what a leader sees when another member acts while her screen is already open. She may be on the applications tab, or watching a patrol report. We want these scenarios to run the two players side by side. The tests should show the application and the suppression arriving on the leader's open view as they happen, not only after she reopens it.

Today each guild scenario is a chain of `PlayNext` calls. Each call wipes `PersistentData` and `PlayerPrefs.txt` and runs a whole session to the end before the next one starts. In the application test, Ann founds Wolves. Bob then applies in a separate run, and Ann comes back in a third run to approve, promote, edit and expel. In the patrol test, Bob suppresses the riot first, and Ann only afterwards opens her territory and claims after `wait 540`. Nothing in either test catches a view that fails to refresh on a server push. The leader always opens the screen after the other player's action has already landed.

I want Ann's session to stay open while Bob acts. `GameRun.PlayAlongside` fits this. It takes two scripts and a text, and it probably starts the second script once the first script's output holds that text. It returns one output per player. For the application test, Ann's script runs straight from founding into the guild info view and the approval tab. There it shows, then does `wait GuildApplicationTemplate` and shows again. Bob starts on "noApplicationLabel: No applications", so he applies only after the empty tab has been printed. That one extra show moves every later `GuildInfoView` section up by one. The member count after approval is now section 3, the news with promotion, notice and manifesto is section 5, and the expel is section 6. I split Ann's output at the first `ui/guild/guild_info_view`. The part before it keeps the creation asserts (cost label, 50 diamonds left), and the part after it holds the rest. Section 1 must hold the empty label. Section 2 must name Bob and must no longer carry `noApplicationLabel`.

For the patrol test, Ann's claim and Bob's suppression merge into one side-by-side run, with the trigger "met a riot on patrol.". Ann opens her territory and shows it, so her first report reads in riot with "Corvin[-] met a riot on patrol." and no "suppressed" yet. She then waits 720 before showing again. The earlier total was 540 measured from opening. The longer wait has to cover Bob's whole visit and suppression as well as the patrol running out. The second report should hold "Bob suppressed the riot. [ffffff]Gold[-] x500" as a live entry. Its rounds also change. Because the report was opened during the riot, the rounds probably read "The patrol met a riot." and not "patrolled the territory.". So the regex now expects three such rounds, with Bob's line allowed in between, ending in the 500-gold return. The outputs are assigned as claim = o[0] and suppress = o[1], and the later asserts on suppress stay as they are.

`PlayAlongside` does not clear the device the way `PlayNext` does. In the patrol test, earlier `PlayNext` runs leave saved state behind, so I pull the wipe out into its own helper. `PlayNext` calls that helper and then plays. The patrol test calls it directly before going side by side. The application test starts from `GameRun.Reset()`, so it needs no extra wipe.

One edge case is timing. If Bob started before Ann's empty tab printed, section 1 would already show him and the "No applications" assert would fail. Starting on that exact text is what orders the two runs. The `wait GuildApplicationTemplate` step keeps Ann from moving on before the push arrives. In the same way, `DoesNotContain("suppressed", report[1])` guards against Bob having acted too early.

What the tests should pin down is the live behaviour. The leader's open applications tab replaces "No applications" with Bob's entry without a reopen. The leader's open patrol report adds the member's suppression, with the gold the riot held, while it stays on screen.